The percentage and screen-scaling helpers in TUtil are cluttered with throwaway temporaries named num and num2 and a redundant float cast. This makes simple arithmetic harder to read and review. I want the helpers tidied up so their intent is obvious, while every result stays exactly the same.

Each of these helpers computes its result through locals called num or num2 and then returns the last of them. GetPixelRelativeW and GetPixelRelativeH also cast Screen.width or Screen.height to float before multiplying. These names say nothing about what the values mean. Because the other operand, percent, is already a float, the int dimension is promoted implicitly, so the explicit cast adds nothing. I'll return the expression directly in GetValorFromPercent and GetPercent. In the two pixel helpers I'll keep one intermediate and name it percent, since it really is a meaningful step: the design pixel as a percentage of 1024 or 768.

Behaviour must not change. The order of operations stays the same, and so does float arithmetic, and the aValorMain == 0f guard in GetPercent stays. A quick test should show that the old and new versions give the same values for sample inputs and screen sizes, including the zero-divisor case.